Choosing a different map list in the web part's tool pane currently has no effect on what the map shows. Selecting "Miradores" and applying should make the dropdown show that list's items (Siete Picos, Peñalara) instead of the default ones, and the choice should stick on later page loads. When a list without the TalnevanVirtualEarthMap content type is applied, it should be refused with the existing message, and the last valid list kept.

The existing test only covers refusal: it applies "Vacia" and checks the error message plus an option for "Sol", which is probably the default list's first item. Nothing ever checks that a valid list, once chosen, is actually used. The setting is probably lost at the tool pane step, or never reaches the code that fills the dropdown and looks up items. So a fresh GET after applying "Miradores" likely still shows "Sol". I need to store the chosen list name as a persisted web part property, read that property wherever the dropdown and the selected item's lookup run, and keep the old value when validation fails.

The test should cover the whole path. Apply "Miradores" and expect "Siete Picos" as option 1 with no "Cibeles" left. Then load the page fresh and see Peñalara as option 2, which shows the setting persisted. Post back with item 1 selected and expect the pushpin call for "Siete Picos" and the address "Puerto de Navacerrada", so the item lookup uses the new list too. Last, apply "Vacia": the refusal message must appear, and both that response and a following GET must still show Siete Picos. That proves a rejected list does not overwrite the stored one.